Several call sites across the Series code carry casts and `as` conversions that do nothing: `this as DependencyObject` in the process component, the `as SeriesApplication` on `GetApplication()`, and similar ones elsewhere. They clutter the code and hide what the types really are. They should go, with behaviour unchanged.

In this process component, both the Loaded handler and the later fallback lookup call `SeriesHelper.TryFindParent<SeriesBusinessProcessDesigner>(this as DependencyObject)`. The component is already a DependencyObject, probably as a WPF control, so the conversion never fails and the argument is just `this`. That makes the `as` noise. It also suggests a null result that cannot happen. Passing `this` directly keeps the same overload and the same result, and the `designer == null` retry stays as it is. I'll check that `TryFindParent` has no other overload that `this` could now bind to more specifically.

The same cleanup belongs in the sibling files. Examples are `GetApplication()` and `SeriesApplication.Current`, which already give the type the cast asked for, and `GetIsUpdating`, whose value is already a `bool` and needs no `(bool)` cast. Where a comment speaks of the old explicit cast throwing, I'll move that note to where the conversion now happens, or drop it. No new test is needed, because behaviour doesn't change. The existing build and tests should just keep passing.